The food-line dialog no longer builds against the reworked food model, the food picker and the nutrient grid. Several calls it makes use names or setters that have since been replaced. Keyboard navigation through the embedded nutrient grid also needs to be set up the way the other food dialogs do it: the grid should know which control comes before it and which comes after it in the Tab order. The dialog should compile again and keep its current behaviour: saving a line, creating a food from the entered amount and unit, and taking an amount and unit from the picker.

When the dialog starts up, it attaches a nutrient editor to fmvFoodPlan and calls SetDefaultButton(okButton) and SetPreviousControl(cbFoodLineAmountUnit) on it. The grid now only exposes a previous and a next control as its Tab edges, with no default-button setter. FormulaEditorForm already wires its field editor with the OK button as the previous control and the following control as the next. I'll follow that pattern here: okButton becomes the previous control and cbFoodLineAmountUnit the next. Shift+Tab out of the grid then reaches OK, and Tab moves on to the unit box. That replaces the old arrangement, where the unit box was the previous control. I'd rather match the sibling dialogs than invent a third convention, so focus moves the same way in every food editor.

The rest is renaming. When a food is built from the dialog, FoodItem now takes its amount and unit through SetServingSize and SetServingUnit instead of SetBaseAmount and SetBaseUnit. This matches the serving-unit naming FormulaEditorForm already reads through GetServingUnit. FoodPickerDialog is now filled with BindItems, and its results come back through GetAccumulator for the amount and GetSelectedEntry for the unit. FoodListControl uses those same names for its quantity dialog. The argument order stays the same: name, food info item, parsed amount, unit text, false. After OK the dialog still formats the amount into numFoodLineAmount, sets the unit, and calls _amountUnitChanged.

In _doneClicked I'm dropping the line that copied _foodInfoItem's category onto _foodLine. That call no longer fits the line's setters. Notes, amount and unit are still set on the line, and the nutrient values are still saved through SaveValues on the grid. I still need to check whether anything reads a line's category afterwards, for example list grouping or reports. Tests should cover three things. First, Tab and Shift+Tab leave the grid toward the unit combo and the OK button. Second, a food created from the dialog carries the typed serving size and unit, with unparsable text falling back through ParseFloatOrZero. Third, accepting the picker puts its amount and unit back into the dialog's fields.